Saving a sell order's changes and running the full order set both fail at the database. The procedures are reached without the order id, customer and user values the form supplies, so edits never land. Both saves need to work again.

The order form also lacks several delivery actions. Users need to confirm a delivery document with a note, send a delivery's items to the Briririx ERP as the customer's order, and see the supplies list refresh onto that delivery afterwards. They also need to look up the Odoo partner for the register number typed in the customer code field, with a clear "not found" answer when no match exists.

Two SqlCommands in this form are built with only a procedure name: TelvaTo.sp_sto_sell_order_change and TelvaTo.sp_TelvaTo_order_full_set. Neither one sets CommandType, so SqlClient treats the name as ad-hoc text. The parameters I add (order_id, customer_id, edit_user_id and the rest) are never bound to the procedure's own parameters, so the call fails or runs without them. The fix is to set CommandType.StoredProcedure on both commands. I could instead rewrite the text as an EXEC with "@"-prefixed placeholders. That would mean renaming every parameter and duplicating the procedure signature in a string, which is more churn and easier to get wrong, so setting the command type is the better choice.

The rest is new behaviour for the delivery workflow. Confirming a delivery goes through webapi_add_sql_param and webapi_dbres_fill to order_sell.sp_order_sell_pos_move_confirm. It passes the order id, the user id and login name, and the note as a 300-character nvarchar. On failure it shows the message only when one is non-empty, and it leaves IsDBChanged alone. On success it sets IsDBChanged so the caller knows to reload. Another file gives resultList a second slot, probably so that change flag can be handed back when the form closes, but I still need to check how Manage_FormClosed writes it.

Sending a delivery to the ERP builds a Briririx_Create_Bor_Input from the form: the VAT number comes from the trimmed txtCustomerCode, the name from ExtendedBtnEdit.Text, the origin from the delivery's full_id, and the order date from the local time as "yyyy-MM-dd HH:mm:ss". Each row of the named item table becomes one line with product_barcode and product_qty. I call Briririx_OdooERP().Create_Bor and show its message on failure. The refresh runs as its own handler, calling _SupplyDataRefresh and then SetFocusNewRow_OnGrid on full_id. That keeps the refresh out of the network call, so the caller decides when a send counts as successful.

Edge cases. Convert.ToDecimal throws on a DBNull product_qty, so the item table must hold quantities for every row. ds.Tables[item_table] must already be loaded before the send, otherwise this is a null reference. The customer must be chosen: the new aij check for _choosed_id of -1 exists for that, and the callers probably need to run it first, though that still needs a look. An over-long note is capped by the 300-character parameter.

The partner lookup fills "odoo_partner" from Check_count_regno_enough using the trimmed register number. It returns partner_id from the first row, or the text "олдсонгүй." when nothing comes back. Callers get an id and a sentinel through the same string, so they must compare against it. I also need to check whether DBRes.Fill replaces an existing odoo_partner table or appends to it. If it appends, a second lookup could read a stale first row.

Tests should pin down four things. First, both stored procedures receive their parameters, meaning an order change actually persists. Second, a failed confirm or ERP send leaves IsDBChanged false and shows the returned message. Third, a successful confirm sets the flag. Fourth, the partner lookup returns the sentinel for an unknown register number and the right partner_id for a known one, including on repeated lookups.